The unix-timestamp parsing in the JSON code guesses whether a number is in seconds or milliseconds, but its two comparison values are named gap1 and gap2. That makes the heuristic hard to read and check. The names should say which unit each gap assumes, with behaviour left unchanged.

When unixTime isn't long.MinValue, the code takes the current time in milliseconds via ToUnixTimestampMillis. It then computes two distances. The first is Math.Abs(unixTime*1000 - nowMilliseconds), which treats the value as seconds. The second is Math.Abs(unixTime - nowMilliseconds), which treats it as milliseconds. Whichever reading lands closer to now wins. If the seconds reading is strictly smaller, it calls FromUnixTimestamp, and otherwise it calls FromUnixTimestampMillis, both with DateTimeKind.Local. The names gap1 and gap2 hide which reading each distance belongs to, so a reader has to re-derive the logic before trusting the branch.

I'm renaming the two to secondsGap and millisecondsGap. The expressions, the strict less-than comparison, and the tie going to milliseconds all stay exactly as they are. A comment would also help, but names that carry the meaning are the lighter fix. This is a pure rename, so existing tests should still pass. I'd still want one test each for a seconds value and a milliseconds value near the present, so the heuristic is pinned down.